When Khai's super connects on a fighter who has just jumped, the victim does not stay held for the whole combo. They should remain in the grabbed hit state (170) through every hit, be launched into the KO fall once their health runs out, and the round should go to Khai, the same as when the super lands on the ground. Today an air grab can let the opponent slip out of the hold partway through. That breaks the super and can cost Khai a round he has already won.

Khai's super has two parts. State 2030 is the lunge and state 2031 is the combo. When the lunge lands, Khai's code sets opponent.grounded = 3 and pulls the opponent onto his own height so the combo plays on one line. Case 7 of the sequence launches them at the end. Nothing in that code gives the opponent a next state, though. Throws do hand their victim a next state, and that is what makes the victim hold the last frame of the hit animation. Without one, the victim's hit animation probably just ends and they move on out of 170, with nothing tied to Khai's sequence. A fighter grabbed in the air seems to show this most clearly.

My plan is to set opponent.nextState to STATE_FREEZE at the moment of the grab, the same way throws do, so the victim stays frozen in 170 until case 7 launches them. I prefer this to changing how 170 ends in general, because it keeps the fix inside the super. nextState is protected on the fighter base class. Khai's code reaches the field through an opponent reference, which probably isn't allowed from a derived class, so I'll make the field public. It would be worth checking that no other code was relying on it staying hidden.

The test should set up the hard case. H.W. holds up once the lunge reaches frame 5, so the super connects while he is airborne. The test then checks that Khai is in 2031. It gives H.W. exactly seven hits' worth of health (7 × 48) and asserts that H.W. is in 170 on every frame until his health reaches zero, counting seven hits along the way. After that, H.W. must reach the KO fall (123) and Khai must win the round.